Downloading a plugin from the market form misbehaves in three ways. The first download path asks the service for the plugin's id where the file's id belongs, so it can fetch the wrong file or nothing. A file name returned by the service that carries folder parts places the file outside the plugin download folder. A failed download is treated like a successful one. Downloads should fetch the right file, land in the download folder and report failures to the user.

The first download routine builds its request with string.Format on the downloadFileById address but passes PluginId. The endpoint is keyed by file, so FileId is the right value. Both download routines deserialize a UserPluginFile and combine pluginDir with userPluginFile.File directly. Any directory component in that string decides the final location, and the existing file at that path is then deleted and replaced. I will reduce the name with Path.GetFileName in both places, so only the bare name is used and the file always stays in pluginDir. I prefer this to rejecting such names: a name with a subfolder still identifies a usable file. The plugin-listing check elsewhere probably also needs to compare bare file names so that such a file matches what discovery finds. I will add a short comment at both spots explaining the bare-name rule.

OnDownloadCompleted currently marshals to the UI thread and then goes straight to the .dll.pk handling based on e.UserState, even when e.Error is set. After the InvokeRequired branch I will check e.Error, show its Message in a MessageBox and return, so a broken download is never processed further. Whether a cancelled download needs its own branch here still needs a look. A test should pin down three things: the request uses FileId; a server name such as "sub\x.dll" ends up as x.dll directly in pluginDir; and a completion with an error shows the message and skips the post-download handling.